Pressing Play on a show's video or sound always continues from wherever the player last stopped, even after the show's start time is changed or new media is loaded. It should begin at the show's start time the first time it plays after either of those happens. Plain resume after a pause, and Restart from the beginning, should keep working as they do.

Right now `Play` only checks `hasMedia`, then calls `player.Play()` and sets `IsPlaying`. It never looks at `dataService.StartTime`. `Restart` zeroes `player.Position` and calls `Play`. The opening path sets `opened` and clears the state flags. So nothing ties the position to the start time. After a StartTime edit, or after opening a new file, playback resumes from a stale position or from zero.

I don't want to seek on every Play, because that would break resume after a pause. Instead I keep a `fromStartTime` flag. Play consumes it: if it is set, seek to `TimeSpan.FromMilliseconds(dataService.StartTime)`, then clear it. The `DataService_PropertyChanged` handler sets it on "StartTime", and so does opening media, including a null path, harmlessly. `Restart` clears it so its zero seek isn't overridden. A test should pin down three cases: Play seeks after a StartTime change, a second Play after Pause does not seek, and Restart starts at zero.